The profile loader that applies transit entries still reads each entry's attribute name and boolean array through the old member names. Other readers of the same entry type, such as the timing settings, now use one consistent vocabulary: Name for the attribute key, Value, BoolValue, and Flags for the array. This loader is out of step with them. It should read the same members so the entry type has one clear shape and the code keeps building. Every setting it applies must keep exactly the values it produces today.

The loop walks every transit in the list and compares its key against constants in App.Strings.AttributeNames. Each match writes one profile property. Boolean settings come from BoolValue, numeric ones from Value through int or double casts, and three keys read the boolean array. ChannelsKey copies the array into the existing Channels array, but only when both Channels and the array are non-null. HeadKey reads index 0. TailSideCapKey reads indexes 0, 1 and 2, in the order tail, side, cap. Today this file reaches the key as Key and the array as BoolValues.

The entry type's members now carry readable names, and the settings reader already uses them: Name for the key, Value, BoolValue and Flags. This file is the odd one out. Once the type exposes Name and Flags instead of Key and BoolValues, every comparison here and every array read has to follow, or the code will not compile. Value, BoolValue, PenValue, BrushValue and Items keep their names, so those reads stay as they are.

I could keep Key and BoolValues as alias properties on the entry type and leave this file alone. That would leave two names for the same data, which is the inconsistency this work is meant to remove. I could also turn the long if chain into a switch on the name while I am here. That would change how later matches interact with earlier ones, though, and mixing a restructure into a rename makes both harder to review. So this is a straight rename. Every condition, cast and guard stays as it is, and the comments that mention the array are reworded to call it Flags, so they still describe the code beside them.

Because nothing but member names changes, every behaviour noted in the comments carries over unchanged. MaxStopsKey, StopCountKey and StopLimitKey all write MaxStops, so the last one in the list wins. The int casts drop any fraction toward zero. The ease, friction and drag keys divide by 100 in Value's own type before the cast to double. The channel copy indexes Flags by Channels.Length, so its length requirement still depends on which preset created Channels. Entries and Anchors are only filled when the list constructor has created them. The ExtrasKey branch still casts each item and throws InvalidCastException for anything that is not a ChartLayout.

Other code has to move too. Every reader of this entry type that still uses Key or BoolValues will fail to build. Searching the project for those member names should find them all. The settings reader that switches to Name, Value, BoolValue and Flags is not one of them. Anything that builds entries, such as preset code or serialization, probably sets these members as well and needs the same rename. Anything that binds to the members by string, such as reflection or data binding, would not show up as a build error, so that still needs a look.

A test should hand this loader a list of transits and check the resulting profile property by property. It should check that the boolean, int and double keys land on the right properties. It should check that a MaxStopsKey followed by a StopLimitKey leaves the second value in MaxStops. It should check that ChannelsKey copies Flags into Channels element by element, and that TailSideCapKey maps Flags 0, 1 and 2 to HasTail, HasSide and HasCap in that order. Run against the code before and after the rename, it should give identical results.